Manager singletons are reached everywhere through the verbose generic form, for example `ManagerBase<ManagerData>.Instance`. In the tool shop panel, and in other panels and scene buttons, this makes short conditions hard to read. I want every call site to use the manager's own name, such as `ManagerData.Instance` and `ManagerAudio.Instance`, so the code reads cleanly. Gameplay, prices, gold handling and panel flow must behave exactly as they do now.

Today `UIPanelToolShop` goes through `ManagerBase<ManagerData>.Instance` for the price text, the gold check, `GetToolCount`, `ChangeGoldCount` and `ChangeToolCount`. It uses `ManagerBase<ManagerAudio>` for the click sound and `ManagerBase<ManagerUIPanel>` to open `PanelGoldShop`. The generic prefix adds nothing at the call site. The managers are probably declared as subclasses of `ManagerBase<T>` with themselves as the type argument. If so, the inherited static `Instance` can be reached through the derived name, and `ManagerData.Instance` resolves to the same object. I still need to confirm that each manager used here, including `ManagerSceneState`, really derives from `ManagerBase` of itself. If one does not, the short form won't compile or would point at a different static. I prefer this over adding per-class wrapper properties because no new members are needed, and the singleton stays defined in one place.

This is a purely mechanical rewrite. Every condition and value stays as it is, including `GetToolCount(toolIndex) < 9`, the `>=` gold comparison, and the fallback to `PanelGoldShop`. The same replacement has to be made across the other panels and scene scripts that use the long form, such as `UIPanelPlayOn`, `UIPanelPass`, `UIGold` and `MainSceneButton`, so the style stays consistent. A search for any leftover `ManagerBase<` call sites should come up empty. For testing, a build that compiles plus a quick check are enough. Buying a tool with enough gold, while its count is below 9, should lower gold and raise the count. Buying without enough gold should open the gold shop.